In the PostgreSQL database explorer, a folder's contents depend on which folder the user opens first. If a table's Constraints folder is expanded before its Columns folder, the constraints do not come out right, probably because their columns cannot be resolved. Every folder, including a view's Columns folder, should list its objects correctly whatever order the user expands them in. Otherwise the explorer shows incomplete or wrong metadata depending on how the user clicks.

Today GetConstraintsSql on the PostgreSQL table only builds the constraints query from MetadataSql.GetConstraintsQuery and returns it. The constraints returned find their columns by number among the table's already-read columns. When Columns has not been filled yet, which happens when the Constraints folder is the first thing opened, that lookup has nothing to match against. The constraints then probably come out broken or missing. Opening Columns first hides the problem, so ordinary testing rarely hits it.

The smallest fix is to make the constraint read ensure the columns are present. I will call Columns.CreateChildren with a null list, the same schemaType and no cancellation just before building the query. Another option is to change the constraints query so it joins in column names. That would touch the version-dependent SQL and the mapping code, and it still would not match the column objects the rest of the table uses. I still need to check that CreateChildren does nothing when the columns are already read, so that opening Columns first does not trigger a second read or duplicate entries.

The test should reproduce the explorer's own path. It connects, builds the navigation root's children from the container, and takes the schema through the object manager. It then goes straight from the Table or View folder to the object's Constraint or Column collection, without touching columns before. For table t it checks the four constraint names t_name_key, t_parent_fkey, t_pkey and t_qty_check, with the order normalised. For view v it checks the columns id and name in their given order.